A member's unlocked categories are saved to the server, but nothing shows that they come back after a fresh install. When PlayerPrefs are wiped and the member logs in again, opening the category screen should restore exactly the categories they had unlocked. The start program also has no way to sign up or log in, so neither a user at the console nor a test can drive the account flow the way a caller of the SDK would. Separately, unlocking a category should show one ad, not two. Players expect purchases and ads to behave predictably across reinstalls.

Today CategoriesSyncWithTheServerForMembers signs up through SdkTests.Call, building a MemberSignUp by hand with appid "app" and reading AAid from the result. That tests the SDK in isolation, with an app id the game never uses. It also stops once the unlocks reach the member_category table, so it never checks the other direction: a member with fresh prefs getting the unlocks back. I want signup and login as commands in the start program, passing the game's own app id, and a Host.Command helper that runs a line, waits for the line beginning "signup:" or "login:", and returns it. Then the test goes through the same path a console user takes, and the printed output is asserted as text.

After signup I read the aaid from ServiceInit.member, which the signup should probably fill in. It is worth checking that it does. To simulate a reinstall I clear ServiceInit.member, call PlayerPrefs.DeleteAll and reset Host.Returning. A wrong password must print "login: Status=Failed Error=Incorrect login information". The right one must print Success with the same AAid, displayName=ann and an empty profilePicId. The exact format depends on how the command joins r.value, so key order matters. Then loading CategoryScene should pull the unlocks. I wait until 9Unlock is 1, then assert that among 0 to 14 exactly 0, 3, 7 and 9 are unlocked. That catches both lost and spurious unlocks. Whether category 0 comes from the server or is a default still needs a look.

The unlock test in the same file now expects the ad counter to rise by one, not two, because one unlock should show one ad. Whatever fires the extra ad needs fixing where the unlock popup or its close path runs. It is not something to patch in the test.